In the Домик puzzle, some pieces fit either of two places. If such a piece can drop onto a place that is already filled, it gets used up there and its partner's place can never be completed. I want a test that keeps this from happening.

In 004_part/src/ProgPage.xaml.cs, each drop is probably handled by an `if (condition) { piece.Visibility = Visibility.Hidden; place.Visibility = Visibility.Visible; }` statement. Where a place is the target of more than one such statement, several pieces can fill it. Each of those conditions has to require `place.Visibility == Visibility.Hidden`. Otherwise a second matching piece is hidden on an occupied place and lost. I still need to check that every shared place in the file already has that guard.

Driving WPF drag and drop from xUnit is awkward. The other layout tests in LayoutTests already read repository files through `Repo.Root`, so I'll check the source text instead. A regex captures each fill's condition and the name of the place it shows. I group by place and keep the places hit more than once. For every fill of those places, I assert its condition contains the Hidden check. I also pin the number of shared places at 8. That way, if the code is reformatted and the regex stops matching, the test fails loudly instead of passing with nothing to check.